The symlink request serializer names its two encoded byte buffers `array` and `array2`. This makes it hard to tell which one is the link path and which is the target. That matters when checking the length arithmetic and the write order against the protocol. The names should say what each buffer holds, and the bytes produced must not change.

Right now the method encodes `linkPath` into `array` and `targetPath` into `array2`. It writes a length of 9 plus the first buffer's length plus 4 plus the second buffer's length, then the message type, the request id, and both buffers through `lNNXV77Kwi0`, link first. The comment already explains the 9 and the 4 in terms of "link" and "target". So the real problem is that a reader has to map the generic names back onto those words. I'll rename the buffers to `linkBytes` and `targetBytes` and leave everything else alone. I'm not going to fold the declarations into single statements or restructure the length expression, because the goal is a rename that is easy to review. The same kind of cleanup is happening in neighbouring message and socket classes.

Behaviour must stay byte-for-byte identical. A test should pin the output for link "a" and target "bc". The leading length field should be 16, as the comment states, and the test should check the order: the link string before the target string. That ordering is the thing a misread rename could quietly swap. I'm leaving the unclear method name `lNNXV77Kwi0` as it is for now.